Across the test suite, many [Fact] attributes carry trailing comments such as "// C7", "// G31" or "// H5, H22, H25". Section banners read like "C9, C10: screw terminals". These letter-and-number codes point into a requirements list that readers of the tests don't have, so they are noise. They also go stale whenever that list is renumbered. I'd like the codes gone everywhere, including in the cabling tests. Where a comment also says something about the scenario, that description should stay, and the test names and bodies should not change.

Today the cabling test class, described in its summary as "Part 006: cables, cutting, wire ends, screw terminals and the wiring checks", tags almost every [Fact] with a short code: C6 on the lying-cable test, C7 on the dispensing and cutting tests, C8 on the wire-end tests, C9 and C10 on the screw-terminal tests, C11 and C12 on the wiring checks, C13 and C14 on the desktop tool and cabling tests. The section banner comments carry the same codes, for example "---------------- C7: dispensing and cutting ----------------". One attribute comment goes further: "C7: the VR cutter cuts where its jaws are when the trigger is pressed while held".

The codes only mean something next to an outside checklist. The method names already say what each test covers, for example CuttingTheDispenserWireFreesItAndFeedsANewOne and ControlBoxChecksItsOneEndedCables. So the codes add nothing a reader can act on, and they drift whenever the numbering changes. The same pattern runs through the other test classes: A12 to A23, B8 and B9, E5 to E7, G12, G14, G15, G31, H4, and H5, H22, H25. That is why this has to be a sweep across the whole test project, not a fix in one file.

I considered replacing each code with a prose summary. I decided against it because the method names already do that job. Adding sentences everywhere would just repeat them. Instead I strip only the code:
- A bare "// C7" leaves a bare [Fact].
- A comment with a description keeps the description, so "// C7: the VR cutter cuts…" becomes "// the VR cutter cuts…".
- Banners keep their topic: "dispensing and cutting", "wire ends", "screw terminals", "wiring checks", "desktop tools and cabling".

Some cases need care:
- Comments that list several codes, like "C9, C10" in a banner or "H5, H22, H25" on a hotkey test, must lose the whole list.
- In "A13 through Host: …", only the code goes, so the text reads "through Host: a mouse click toggles the switch…", which still describes how the test runs.
- The "Part 006" and similar numbers in class summary comments are a different kind of reference. I leave them alone, because the request is about the per-test requirement codes.
- I must not touch anything executable. That includes attribute arguments, test names, assertions, and string literals such as "Error: WireScrewedPoint not registered" or the Host scripts embedded in verbatim strings.

Other files change the same way. I still need to search the project for any remaining "// [A-Z][0-9]" comments on [Fact] lines and in banners, so none are missed. I also need to check that no tooling parses these comments to build a coverage report. If something does, it would need updating too. That is probably not the case, but I should confirm.

No new test is needed, because behaviour doesn't change. The check is that the project still compiles and the same set of tests is discovered and passes as before. The search afterwards should find no leftover codes in the test attributes or section banners.